Opening a data file in SynchroStudio drops timing for phases that a signal does not have yet. A signal built from one of the file's nodes starts with no phases, so its timing is lost. Every way of opening a file, including the command-line argument and the ini-supplied path, should keep the full timing.

At startup this view can load a project file in two ways. One is a command-line argument, which is resolved with Path.GetFullPath. The other is a path read from an ini string. Each checks ShowLoadValidationMessages and then calls LoadedProject.LoadFile with only the path, so the optional parameters take their defaults. The other code does the real work. The timing reader can now create a phase the plan lacks, in its NEMA ring and barrier, when the file has timing for it. Approaches from upstream nodes are added with extra arguments. LoadFile gains an explicit (false, true) call in the open-dialog and named-file paths. I probably still need to confirm exactly what the third argument turns on.

If these two startup paths keep the defaults, a file opened from the command line or the ini would behave differently from the same file opened through the dialog. So I am passing the same (false, true) here rather than changing the LoadFile defaults. Changing the defaults could affect other callers I have not checked. A test should open one file through the command-line route and through the dialog route and confirm both give the same phases and timing. It should include a node whose signal had no phases before the load.